The Dibal scale feature cannot be driven end to end under test. A scale whose address and MAC are already in the device registry, such as one on a loopback address, is not resolved when it connects. Pushing a configuration to a scale sends one with empty fields and no date. The file also needs to build against the current shared networking and fact-event types. Connect, configure and sale reporting should work against a simulated scale so this feature can be covered by automated tests.

When the first data arrives, the receive path sets _Connected and looks up the device with IPs.Instance.GetUniqueRecordByDestAddressFromNetwork(destIP). It then re-registers the result and raises OnDeviceConnected. The name suggests that lookup only resolves from the live network. A scale I register ahead of time with CreateUniqueRecordAndSet is probably never found that way, so newDeviceInfo comes back unusable and the connect event never reaches the requester. GetUniqueRecordByDestAddressAll should also consult the records already in the registry. Real scales found on the network should still resolve.

SetConfig builds a bare DalbebexConfig and passes it to SendConfig. Its string fields are probably null, and the date is unset. I will fill Date with today's date in ddMMyy form and set LimitationOf, Ean13Ticket, Ean13Label and ScanLoadClass to empty strings, so the formatting in SendConfig has nothing null to trip on. I am not changing SendConfig itself; the defaults belong where the config is created.

The rest is about building the file. FactArgs now takes a third argument. I have no extra data for a parsed fact here, so I pass null, but that parameter's meaning still needs a look. NetworkTools is used through its nested IPs type, so I import it with using static. I also import the Dalbebex type statically for its members. Tests should pin down three things: connecting a pre-registered scale raises the scale-connect event, sending a configuration does not fail, and a ticket register parses into the right invoice number, total, date and lines.